The NGCommRSM code has casts that do nothing: progress percentages already computed as int, a method name already a string, scanners already of the list's type, and thread arguments boxed to object by hand. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the firmware update progress handling, `Progress` is computed as `fwup.DownloadedBlocks * 100` divided by either `fwup.TotalBlocks` or the parsed `total`, and the result is wrapped in `(int)`. `total` comes from `int.TryParse`, and `Progress` is an int, so for the unwrapped form to compile the operands must already be integral. That probably means `DownloadedBlocks` and `TotalBlocks` are int, which makes the cast a no-op. Before dropping it I still need to check their declared types. Likewise `START_NEW_FIRMWARE` is probably a string constant, so `(string)` adds nothing when it is passed to `InvokeMethod`.

The same cleanup applies elsewhere. `devs.Add((IScanner)sSc)` and the `t.Start((Object)scnr)` calls in the RSM switching loops rely on implicit reference conversions anyway. The existing zero checks on `TotalBlocks` and `total` are not touched, and neither is the integer arithmetic, so results stay identical. A test should only confirm that progress values and the `InvokeMethod` call behave as before, and that the build is clean.